Several places in the product composition view of the ElneTro.UI.View.Front code read text out of the resource dictionaries with a needless cast to object before calling ToString. This covers the missing-extra-quantity message, the required-linked-product suggestion, the custom warning, and the full-grid display flag. The casts make these lines noisy and harder to read. They should read the resource values directly, and every message and flag must keep exactly the same value and behaviour as today.

Today each of these lookups wraps the indexer result in an explicit (object) cast and then calls ToString. The indexer on Resources already returns object, so the cast does nothing. Dropping it leaves the compiled call the same: virtual dispatch to the runtime type's ToString. The text given to string.Format for compositionMissingExtraQuantity and customWarning is therefore unchanged. So is the text put into textblockSuggestion, and so is the comparison of displayCompositionGridFull against "1". This is a readability cleanup only.

I only remove the casts. I do not rewrite the lookups with "as string" or a helper. Such a rewrite could change behaviour when a resource value is not a string: ToString would still produce text, but "as string" would give null. For displayCompositionGridFull in particular, the value may be a number or a boolean rather than text, which is worth checking before any stronger refactor. I also keep the existing null check on displayCompositionGridFull. Its short-circuit still protects the ToString call. The other three lookups have no null guard before ToString, so a missing key would throw. I leave that risk as it is rather than change behaviour in a cleanup, though it may be worth a separate look. The stray parentheses around "compositionRequiredLinkedProduct" are harmless, and I leave them too.

Nothing else should need to change. It is still worth a quick search for other (object) casts on resource lookups in this file, so the style stays consistent. For a test, I would check that the missing-extra-quantity text, the suggestion text, and the custom warning text come out the same as before, with the same format arguments. I would also check that the full-grid flag still evaluates true only when the resource's string form is "1".